The Q chat panel in the plugin can bring down or destabilise the host application. Sending a chat message or clicking a lesson or reply button in the chat runs async event handlers that have no error handling. If the user is signed out, the product version lookup fails, or the notification service throws, the exception escapes. Separately, when a "Success" message arrives, the panel's current conversation changes to that message's conversation, so later replies go to the wrong thread. Failures should be logged instead of crashing, and success notices should not move the active conversation.

Right now the send path in this control awaits App.GetProductVersion() and then builds a QMessageDto. It dereferences App.Client.CurrentUser several times, for AccessToken, FullName and Id, and then awaits App.Notifications.SendQMessage. Chat_ReportMessageResult is declared async void, and the send path probably is too. It opens a LessonWindow for a ShortContentDto, or sends a Response message for a QMessageButtonDto, and it also reads CurrentUser without checking it. None of this has a try/catch. In an async void handler, an unhandled exception is rethrown on the synchronization context, and that can take down the host process. The null user, a failed version lookup and a network error in SendQMessage are the likely triggers.

ReceiveMessage assigns this.ConversationId = message.ConversationId for every message type. A Success message is presumably a system acknowledgement. It may carry a different conversation id or none at all, so it overwrites the id the user is chatting in. The next button response or typed message then goes out with the wrong ConversationId.

My plan is to wrap the body of each handler in try/catch(Exception) and send the exception to App.LogError with nameof(QChatControl) as the source. That way failures get recorded instead of escaping. I thought about guarding each risky call separately. But the set of possible failures, like a network error, a null user or a window creation problem, is open-ended, and a catch-all at the event-handler boundary is the standard pattern for async void. For the send path I also want an explicit check for App.Client.CurrentUser being null after the product version is fetched. In that case it returns quietly, because a signed-out user is an expected state and should not be logged as an error. In Chat_ReportMessageResult I'll rely on the catch for now rather than add the same check, which keeps the change small. Adding an explicit check there later would be worth considering.

For the conversation id, I'll update it only when message.Type is not QMessageTypes.Success. The other option is to skip the update when the incoming id is null or empty. But that would still let a Success message with a different, non-empty id hijack the thread, so filtering by type matches the intent better. Every other message type keeps updating the id as before, and the rest of ReceiveMessage is unchanged: display mapping, buttons and ReportActions.

A few edge cases. The null check in the send path comes after GetProductVersion, so that call still runs even when nobody is signed in. That costs a bit, but it is harmless inside the try. Chat.MessageListItems.Count still decides between InitialRequest and Message, and I'm not changing that. I also keep the existing assignment where InitialProductId gets productVersionId and InitialVersionId gets productId. It looks swapped, but changing it is out of scope, and someone should check it against what the server expects. App.LogError must already exist with a (string, Exception) shape; I'll confirm that before relying on it.

Tests should check three things. Sending with CurrentUser null does not throw and does not call SendQMessage. A throwing SendQMessage or GetProductVersion gets logged rather than propagated, in both handlers. Receiving a Success message leaves ConversationId as it was, while a normal message still updates it.